In the free upgrade encounter, tapping a card that is refused (for example one that can't be upgraded) still turns off scrolling in the deck view. No card is selected, so nothing turns scrolling back on and the player is stuck. A refused tap should leave scrolling on.

Right now `DeckView_CardTapped` in `FreeUpgradeEncounter` sets `_showDeckView.IsScrollEnabled = false` as its very first step, before any checks run. When `card.Data.CanBeUpgraded` is false, the method plays the error sound, shows `Strings.CANT_UPGRADE` and returns, and it returns the same way from the later refusal branch. On those paths no card is selected, so probably neither the cancel handler nor the action handler fires, and those handlers are where scrolling normally comes back on. The flag stays off. The blacksmith's `UpgradeEncounter` has the same fault and I am fixing it in the same way.

The fix is to turn scrolling off only once every check has passed, just before `_selectedCard` is set and `_actionController.Select` is called. That ties the flag to the selection. I prefer this to re-enabling scrolling inside each refusal branch, because a new refusal added later cannot break it. The test should tap a card that can't be upgraded in the free upgrade and assert that `ShowDeckView.Instance.IsScrollEnabled` is still true. It should also check that a valid card is still upgraded.